The grid's layout-item selection routine is called through a method named just `a`, which says nothing about what it does. Anyone reading the mouse-down and mouse-up handling has to look up the body to follow it. It should have a descriptive name, with behaviour unchanged.

In the mouse handling, two places call `this.a(item, button, flag)`. On press, if `item.CanSelect(this)` holds, it clears `ws`, calls `a` with `e.Button` and `false`, resets `wp`, and then checks whether `ws` was set. On release, it calls `a` with `MouseButtons.Left` and `true`, but only when the stored `ws` matches the released item's `ItemType`, `LayoutRow.GridEXRow` and `Column`, as the comment about deferred actions says. So `a` selects a layout item, and its third argument tells an immediate press apart from a deferred release. I am renaming it to `SelectLayoutItem` so that meaning is plain at both call sites. This is a rename only, not a restructure.

The method's declaration has to be renamed along with any other callers, which probably sit elsewhere in the project and still need a search. Overloads or other members named `a` with different signatures must be left alone. Behaviour must not change. A test should check that press-select still works, and that release-select fires only when press and release land on the same item type, row and column.